Editing the class colours of a discrete value layer still goes through an older byte-property colour editor. That editor does not match the surface fill dialog the other layers use, and it does not leave the result as the layer's surface fill. The colour edit should open the standard surface fill dialog and store the chosen colours as the layer's fill. Fills the layer creates should draw half transparent, as land cover does.

Right now the colour-editing function builds a DiscreteByteProperty and calls EditColors(Me). It returns dc.DataChanged so the caller knows whether to redraw or mark the project changed. That path keeps the discrete layer apart from the surface fill machinery. ColorMap(Of T) now implements ISurfaceFill, so a colour map can be assigned straight to SurfaceFill. I'll open a SetSurfaceFill dialog on SurfaceFillDiscrete with False as its second argument, position it against ownerForm with Utilities.Form.PositionDialog, and show it modally. If the result is not OK, I return False and leave SurfaceFill alone. On OK, I set SurfaceFill from dlg.GetColorMap(GetType(Integer)) and return True. This means OK reports a change even when the user altered nothing, which is acceptable because the caller only redraws or marks the project changed. I'm not keeping the old editor as a fallback, because two editors would drift apart.

Colour maps this layer creates should be half transparent, as for land cover, so I'm adding a private byte alpha of 128. Any code in the file that builds default maps still needs a check to make sure it applies that value. Rasterize(raster, values, validRegion) needs the Overloads modifier, probably because a Rasterize with another signature is now visible from the base class and would otherwise be shadowed. Tests should pin three things. Cancel returns False and leaves SurfaceFill unchanged. OK returns True and leaves a ColorMap(Of Integer) as the fill. New maps carry an alpha of 128.